The drawing app code that commits a drawing view's position and sets up the change transaction still names the sheet-inhabitant and replicated drawing-session interfaces as if they lived in com.renvonix.drawing.app. These interfaces now belong to the shared com.renvonix.drawing namespace, so the references no longer resolve against where the types are declared. This code should refer to them in their shared namespace, like the rest of the drawing code. Behaviour must not change.

In commitDrawingViewPosition the code casts the front element of getViews() to ISheetInhabitant and the session to IDrawingSessionReplicated. It then offsets the inhabitant by its movement vector and stops changing the session. Further down, where the change transaction is set up, it reads the active view from getDraftingContext() into an ISheetInhabitant. All of these spell the types as com.renvonix.drawing.app.*. The interfaces are consolidated under com.renvonix.drawing, so the app-qualified names are stale. Other files are being moved the same way: a neighbouring app file now uses com.renvonix.drawing.IDrawingView and IDrawingSessionReplicated, and the server code now uses com.renvonix.drawing.ISheetInhabitant and IDraftingComponent.

The fix is only to rewrite the qualified names. I could add a using directive or alias for the app namespace instead, but that would hide where the types really live. It would also clash with the fully qualified style used throughout this file. The casts, the offsetSheetInhabitant call, getMovementVector and the stopChangingSession call stay as they are, so nothing changes at runtime. I still need to search the rest of the project for any remaining com.renvonix.drawing.app.ISheetInhabitant or IDrawingSessionReplicated spellings. A build of the drawing app is the main check. A behavioural test should pin down that committing a view placement still moves the front view by the adjusted vector and ends the session change.